Two tests need to check what the code prints to the console: one plays with no server listening, the other feeds the processor a line that is not JSON. Each copies the same lines to redirect `Console.Out`, run an action and restore it. That capture should exist once, so the tests stay short and cannot drift apart.

Today `PlayReturnsWhenNoServerListens` builds a `StringWriter` and saves `Console.Out`. It calls `Console.SetOut`, runs `new Trinity.Trinity().Play()` inside try/finally so the console is always restored, and then asserts on `output.ToString()`. The processor test for a non-JSON line does the same dance around `processor.UpdateGame("not json")`. Both carry `System.IO` imports that exist only for this. Tests already use `TestBot` for shared test support, for example `TestBot.Status`. So I'm putting a static helper there that takes an `Action`, runs it with output redirected, restores the console in a finally, and returns the captured text as a string.

Returning a string, not the writer, lets each assertion pass the result straight to `Assert.Contains`. The finally block matters: if `Play` throws, the console still has to be restored or later tests would write into a dead writer. Once the capture moves, the now-unused `System.IO` and `System.Linq` usings can go from this file. In the processor test, `System` and `System.IO` can go, and `TestBot` needs `using System`. The existing assertions on "Unable to connect to localhost:54321" and "ERROR" already pin the behaviour, so no new test is needed.